A fighter whose health has dropped to zero can still fire its burst at the plane on the same step, so the player takes shots from a fighter they have already downed. Downed fighters should stop firing at once, and the existing fighter firing test should also check this.

The fighter test already checks that EnemySecond, EnemyThirdMedium and EnemyThirdHard each fire their burst once per cooldown (1 shot every 100 steps, 1 every 80, 3 every 60) while the plane is ahead. Nothing checks what a fighter does once its health reaches zero. The firing path probably looks only at the cooldown and the plane's position and never at health. That lets a destroyed fighter that is still being torn down put out one last burst. I want the fighter script to skip firing when it is shot down. This check should sit where the shot is fired, not in some later cleanup step, because the stray shot comes out in the same step.

For the test I extend the existing case instead of writing a new one, and I rename it to say "and none once shot down". After the loop I call World.Reset, create a plane, and place an EnemySecond at (-80, 0, 0) with health set to 0. The loop's own fighters fire on step 1, so this is a position where a live fighter would fire. Then I take one Engine.Step and assert that no "EnemyShot" objects exist. I probably need to check whether the other fighter types share this same firing code.